Negative values across the scripts are written as "multiply by -1", for example `(this.gravity * -1)`. That hides the intent and reads like a calculation rather than a sign. I want these written as plain negation so the code reads naturally, with no change in behaviour.

In BlobControl, both `idle` and the forward branch of `run` apply gravity as `UnityEngine.Vector3.up * (this.gravity * -1)` before passing it to `controller.Move`. The parenthesised multiply by -1 is just a clumsy way to write `-this.gravity`. Unary minus on a float gives the same value, and multiplication of a Vector3 by scalars is unchanged in meaning. So `Vector3.up * -this.gravity * deltaTime` moves the controller exactly as before. The order of operations matters only for float rounding, and negation is exact, so nothing shifts.

The same idiom shows up elsewhere and needs the same treatment for consistency: SonarMovement's fall vector, GoRound's move direction, Crosshair's literals and stick scaling, and Referee's kickoff positions and end-game bounds. I keep each rewrite local and do not restructure surrounding logic. Existing movement behaviour is the test. Gravity should still pull the blob downward each frame, both when idle and when running forward.